Some of the code that talks about placed machines does not compile against BuilderInfo. Base-building conditions ask for the Platform and Roof snap types, and quest labels ask a machine for a friendly prefab name and its kind. None of these exist today. The names these callers already use should work, so the progression and quest code builds and reports correctly.

Right now SnapObjectType has members such as Floor, Ceiling, WallCutawayTop, WallCutawayBot and PerfectSquare, plus All = ~0, but it has no Platform or Roof. BuilderInfo exposes GetInstanceType() and probably a displayName, but it has nothing named PrefabFriendlyName or animal. Callers that use those names fail. I can add Platform and Roof as enum aliases with the same values as Floor and Ceiling. Any check like (myBuilderType & types) then matches whichever name a caller uses. One catch: a switch can't have both an alias and its original as case labels, because the values collide. So the voxel-count condition can switch on Floor and Ceiling, and I'll make that change there too.

For quest labels, PrefabFriendlyName() returns displayName, and animal forwards to GetInstanceType(). The name "animal" is unclear, but I'm keeping it because callers already use it. Tests should check that Platform equals Floor and Roof equals Ceiling, and that both accessors return the same values as displayName and GetInstanceType().